When a document line is priced per quantity (DCLTCL is "Q"), the line created in Sage 50c should carry the quantity from DCLQTM. Today it ends up with the DCLQT2 value whenever the sale-unit branch runs, so these lines are imported with the wrong quantity. The DCLQTM value needs to win for "Q" lines regardless of which unit is used.

Right now Quantity on item_trans_detail is set several times in a row. It is first taken from DCLQT2, then replaced with DCLQTM when DCLTCL is "Q". After that comes the block that compares the sale unit against the second unit (DCLUND/DCLUN2). That block writes Quantity from DCLQT2 again and derives Units as Quantity divided by item.UnitConversion. As the existing comment says, the DCLQT2 write there comes last, so the "Q" override is lost. The fix that fits the code best is to move the "Q" check so it runs after that unit block and is the final word on Quantity. I'm dropping the stale comment about the override being overwritten.

Moving the check has a side effect. Units is calculated inside the unit block, before the "Q" override. So Units still comes from DCLQT2, and only Quantity switches to DCLQTM. The PackQuantity and StockUnits calculations that follow use Quantity and Units, and I still need to confirm they give sensible values for "Q" lines. A test should use a "Q" line whose sale unit equals the second unit and check that Quantity is DCLQTM. A second test should check that lines with any other DCLTCL keep DCLQT2.